Disposing a scheduled-call handle from a thread other than the one running Update can modify the scheduled-calls list while Update is looping over it. That can corrupt the list or throw. Removal should wait until Update has finished with the list.

RemoveScheduledCall walks scheduledCalls by index and calls RemoveAt on the entry whose id matches, all without synchronization. Its own doc comment admits that disposing a handle from another thread during Update can change the list mid-loop. Update presumably guards its iteration with syncRoot, so the fix is to take that same lock around the search-and-remove. A disposing thread then blocks until Update releases it. I keep the early return inside the lock, since leaving the lock block on return still releases the lock. I also rewrite the summary to describe the new behaviour. I still need to check that Update and the add path really use syncRoot. If Update invokes callbacks while holding the lock and a callback disposes its own handle on the same thread, the lock is re-entrant and still works. That case does change the list during the loop, though, so Update's indexing needs a look.

A test should start Update on one thread while other threads dispose handles, repeatedly. It should check that no exceptions occur and that the list ends without the removed ids. A separate test should confirm that removing an unknown id is a no-op.